Typing a connect timeout that is not a byte (for example 300, or an empty box) and pressing the link button breaks the connect handler instead of being handled. The app should instead put the saved timeout back in the box, leave the inputs usable and stay unlinked. That way a typo does not leave the form stuck.

Right now the connect path in the link button handler stores the port and then runs Convert.ToByte on txt_Delay.Text before calling Open(), since Open() reads both from settings. Convert.ToByte throws on an empty string and on anything above 255. The throw comes after the handler has already started its connect work, so the form can probably be left with its inputs locked and no link made. I'll switch to byte.TryParse. On failure, I write Settings.Default.Sys_rDelay back into the box, call ChangedStatus(true) to unlock the controls, and return before anything links. Catching the exception would also work. But the bad value is an ordinary input case, and TryParse keeps that in the normal flow and leaves the stored setting untouched.

The test should type "300" and then "" and click btn_LinkStop after each. It then checks that the box shows the saved value both times, that txt_Delay and cmb_Comm are still enabled, and that MyFunction.LinkMachine stays false.